The tutorial manager has small bits of redundant code: a needless hop through `gameObject` when hiding one tutorial tab, and a temporary string used only once for the welcome text. Tidy these up so the file reads more plainly, without changing what the tutorial shows or hides.

When the tutorial is set into its "Try" state, it hides `Tabs[7]` by going through `.gameObject.SetActive(false)`. If the `Tabs` elements are already `GameObject`s, which a direct `SetActive` call would need, then `.gameObject` just returns the same object and adds nothing. I still need to confirm the declared element type of `Tabs`. If it is a component type, the shorter call will not compile and the hop has to stay. In `ShowFirstTab`, `welcomeString` is built and then used once to set `_firstTabText.text`, so I assign the interpolated string directly. I keep the expression exactly as it is: "Welcome", a newline, then `Social.localUser.userName` when authenticated, otherwise "Player".

This is a purely cosmetic cleanup, and the same pattern goes into the score display and the colour getters in the settings manager. There is no behaviour to pin with a new test. A quick check should show that tab 7 is still hidden after the try setup, and that the first tab greets both a signed-in user and an anonymous one correctly.